In the lottery detail fragment, the current ticket and the ticket list are sometimes still empty when the screen goes on to use them. The methods that load them return before the data arrives, so the fragment works with missing values. Both fields should be filled before these methods return.

ObtenerBoletoId and ObtenerListaBoletos are async void. A caller cannot await them, so control comes back at the first await, and boleto or listBoletos get set later. Code that reads them right after calling sees the old value or null. Making them return Task would mean changing every caller in this fragment, and those probably also need a look. The smaller fix keeps the signatures and makes the methods synchronous: each service call runs in Task.Run and .Result is taken. Running it on the thread pool keeps a continuation that wants the UI context from deadlocking against the blocked thread. Note that ObtenerBoletoId uses the field sorteoID and not its parameter sorteoId. That behaviour stays as it is.

The cost is that the calling thread, probably the UI thread, blocks until the service replies. Errors now come out wrapped in an AggregateException instead of crashing through async void. ObtenerInvitaciones stays async void for now. A test should check that both fields are filled when each method returns.